The "default device" entry in the microphone and speaker lists breaks in two situations. When the stored `selectaudiotypeid` is longer than one character (for example a two-digit index), leftover characters show up at the front of the label. When a device name has its own brackets, such as "Mic (USB)", choosing the default entry saves a truncated name ("Mic ") as the capture or loopback selection. Both the label and the saved name should keep the device's full name, whatever the id length and however many brackets the name has. The same problem appears in two settings screens, and both need fixing.

Right now `GetVoices` builds the default entry by putting `Settings.Default.selectaudiotypeid` in front of the "默认设备(" label, the endpoint name and a closing ")". It then cuts the id off again with `Substring(1)`. That only works when the id is exactly one character. With "12", the user sees "2默认设备(...)". The loopback branch has a separate path that applies `Substring(7)` when the id contains "default". The else branch uses the same `Substring(1)` and has the same fault. The fix is to strip by the id's own length. This matches how the string was built, so the label reads cleanly for any id. I leave the "default" branch as it is for now, but it probably needs a look too, since ids containing "default" are usually longer than seven characters.

The selection handler has a second problem. For index 0 it runs `Replace(")", "")` and then `Split('(')[1]`. This removes every closing bracket and keeps only the text between the first and second '('. So "默认设备(Mic (USB))" is stored as "defaultMic ". The name no longer matches the endpoint, so the saved selection probably fails to resolve later. I want everything from the first '(' to the last ')'. A greedy `\((.*)\)` match does exactly that. It gives "defaultSpeakers" for plain names and "defaultMic (USB)" for nested ones. I could instead use IndexOf/LastIndexOf arithmetic, but the regex says the intent in one expression. It also degrades gracefully: if there are no brackets, `Groups[1].Value` is empty instead of throwing, which the old `Split(...)[1]` would have done.

Some edge cases need care. If `GetDefaultAudioEndpoint` yields null, the label is "默认设备()" and the stored value becomes just "default", the same as before. If the `Mu()` translation of the label ever contains a '(' before the device bracket, the greedy match would start too early. I can't rule that out from here, so it's worth a check against the translations. The capture handler and the loopback handler both need the same treatment.

The other settings screen contains the same building and parsing code for `captureDevices`, `loopbackDevices` and the `newValue` assignments, so I'll apply the identical change there and update the comments in both places to describe length-based stripping and first-'('-to-last-')' parsing. A test should pin down the following: ids "0" and "12" both produce a label starting at "默认设备(", "默认设备(Speakers)" yields "defaultSpeakers", "默认设备(Mic (USB))" yields "defaultMic (USB)", and an empty endpoint name yields "default" without an exception.